The plugin bridge that exposes light keyframes to plugins does not build cleanly. Every position, colour and interpolation-curve property on a light keyframe calls the conversion helpers through a `Plugin.` namespace qualifier. The same kind of wrong qualification shows up across the sibling camera, bone and light wrappers, where internal engine types are named through the wrong namespace. I want these wrappers to refer to the shared conversion helpers and engine types correctly so the project compiles again. Plugins should read and write light keyframe data exactly as before.

Each property in this light keyframe wrapper follows the same pattern. It casts `Controller.RenderPanel.lightlist[LightID].CurrentSequence` to `LightSequence`, indexes `motiondata[0][LayerID][Index]`, and passes one field through a conversion helper. The fields are `position`, `color`, `interopPosA`, `interopPosB`, `interopColorA` and `interopColorB`. The getter converts the internal value to the plugin-facing type and the setter converts it back. Colour is the odd one out: it goes through `ConvertToColor` in both directions, while the rest use `ConvertTo`. All of these calls are written as `Plugin.CommonAPI.…`.

The class already sits inside `namespace MikuMikuMoving.Plugin`, so the `Plugin.` prefix adds nothing when `CommonAPI` lives in that namespace. The name `Plugin` is looked up from inside the namespace, so it can bind to something other than the namespace I mean. What it binds to probably depends on what else in scope is called `Plugin`, and that needs a check. The sibling wrappers show what I take to be the real shift. Engine types such as `MotionData` and `LightSequence` are now reached as `MikuMikuMoving.MotionData` and `MikuMikuMoving.LightSequence`, not under `MikuMikuMoving.Plugin`. The light wrapper's `InsertColumn` and `RemoveColumn` now cast the plugin-side `MikuMikuPlugin.EditColumnType` to the controller's own `EditColumnType`. So the namespace split between the plugin-facing layer and the engine has to be spelled out properly, and a qualifier like `Plugin.CommonAPI` is fragile under that split.

I am going to call `CommonAPI` unqualified. It is in the same namespace as this file, and the other light wrapper already calls `CommonAPI.ConvertTo` and `CommonAPI.ConvertTo(value.Position)` bare, so this matches. The alternative is to fully qualify it as `MikuMikuMoving.Plugin.CommonAPI`. That would also resolve, but it is noisy, and the sibling files move away from that kind of qualification for things in the current namespace. Adding a using alias would hide the issue rather than fix it. I leave the `LightSequence` cast in this file alone. It is already unqualified, so it probably resolves through the enclosing `MikuMikuMoving` namespace, which is where the other file now points explicitly.

The same edit has already been made in the camera keyframe wrapper and the bone keyframe wrapper, which now use the bare `CommonAPI.ConvertTo` form. The light wrapper already has its `MikuMikuMoving.Plugin.MotionData` and `MikuMikuMoving.Plugin.LightSequence` references corrected and the `EditColumnType` casts added. Further files are probably affected in the same way, so I will grep the whole project for `Plugin.CommonAPI` and `MikuMikuMoving.Plugin.` and fix each hit.

Behaviour should not move. The same helper methods are called with the same arguments, so overload resolution between `ConvertTo` and `ConvertToColor` stays as it is. The colour path keeps using `ConvertToColor` on both get and set. Nothing about indexing changes either. These accessors still assume `CurrentSequence` is a `LightSequence`. If it is not, the `as` cast yields null and the access throws, and that is unaffected. The interpolation curve fields still go through plain `ConvertTo`, not the colour variant, including `interopColorA` and `interopColorB`. I am deliberately not changing that here.

The first test is that the project builds. Beyond that, a test should round-trip each property on a light keyframe: set `Position`, the colour, and each of the four interpolation points through the wrapper. Then read them back through the wrapper and check that the values match. The test should also read the underlying `motiondata[0][LayerID][Index]` fields to confirm they hold the converted values. Running the equivalent round-trip against the camera and bone wrappers would confirm the shared helper is still the one being reached everywhere.